The enum members for MySQL admin action types are being renamed to upper-case, and the old mixed-case name for the optimisation action no longer exists. This query builder still uses the old name, so the code no longer compiles. It should follow the rename while the SQL filter it produces stays the same.

This method builds a SQL condition string that filters log rows. It combines LGA_TYPE_ACTION for the optimisation action, LGA_TYPE_LOG set to Report and LGA_TYPE_INFO set to Fin. When dateSession is not empty it probably adds a date clause as well. The only reference that breaks is BRIDATOEnumTypeActionAdminMySQL.Optimisation, because that enum now exposes the member as OPTIMISATION. I am updating the reference and not keeping an alias on the enum. An alias would leave two names for one value and undercut the point of the rename. The Report and Fin members of the other two enums keep their mixed-case names here, so I am not touching them.

The cast to Int32 is still what goes into the SQL. It matters that the renamed member keeps the same underlying integer. Otherwise existing rows would stop matching. I still need to check this in the enum definition. I also need to search the rest of the project for other uses of Optimisation. A test should check that the generated condition string still contains the same numeric action value as before.